In vw_OrderReconciliation, the PackedOnDate and HarvestDate filter getters call GetFilterValue with no type argument, so the type of the returned value is unclear. Both getters should ask explicitly for a Date. This would match how Date filter getters are written elsewhere and keep their documented behaviour, where a missing date reads as 1 January 0001.

Right now both getters call GetFilterValue(TABLE_NAME, field, Nothing) without a type argument, and the getters are declared As Date. What the compiler picks for that call depends on which overloads exist. Probably it binds to a non-generic or Object-returning form and then relies on an implicit conversion to Date. The comments already say that when no value comes back the result is 1 January 0001, never Nothing. An explicit Of Date ties the call to the generic form that the other Date filters use, such as DeletedDate, DespatchDate and CreatedDateTime. Nothing passed as a Date default is still the zero date, so the documented behaviour stays the same.

I keep the third argument Nothing and don't add a named default constant, because the comments already explain that Nothing as a Date means 1 January 0001. The setters stay as they are. A test should read each property on a fresh filter and check that it equals Date.MinValue. It should also set a date, read it back, and check that it round-trips. The other view classes with untyped date getters probably need the same fix.